Users who set or change a password get no useful feedback when it fails the password rules. They need clear Polish messages that say what is wrong: too short, too long, or missing letters, digits, special characters, or both lower- and upper-case letters. That way they can fix the password themselves.

This resource class in Worm.Resource holds Polish user-facing strings as static properties, for example WrongLoginOrPassword, MaxSessionsReached and AccessDenied. The last two are format templates with {0}/{1} placeholders. It has no entries for password policy violations, so whatever validation enforces length and character-class rules has no message to show. I'm adding one string per rule in the same style. The minimum and maximum length messages take the limit through {0}, and the character-class ones take no argument. I'm keeping the identifiers as they are, including the spellings Lenght, NoMoreThen and MultiCaseLeters, because the calling code in other files probably refers to these exact names.

The validator itself probably lives elsewhere and still needs checking. It must pass the configured limit as the first format argument, and it must pick the right message for each failed rule. If other language resource classes exist, they need matching keys. A test should check that a short password gives the minimum-length message with the limit filled in, and that each missing character class gives its own message.